The main window's own event handlers never run. Closing it skips the shutdown work: the helper windows stay open, temporary files are left behind, settings are not saved and the option menu checks are not reset. Resizing the window does not re-lay it out either. The same handlers also still point at several helper forms under names those forms no longer have, so the project cannot compile. The main window should react to closing, resizing, moving, leaving and IME-mode changes again, and should refer to each helper form by its current name.

Form1 declares Form1_FormClosing, Form1_Resize, Form1_LocationChanged, Form1_Leave and Form1_ImeModeChanged with the usual event signatures but no Handles clause. In VB.NET that leaves them as plain methods nothing calls. So the large FormClosing routine never runs. It closes Form44, setka_, kombi and the other helper forms, kills files under On Error so cleanup always reaches the settings write, and unchecks the eight option menu items. Resize, with its IsInitializing guard, is dead code too. The other partial files of Form1 have the same gap: erfeh_Click, Label30_Click, Timer10_Tick and Form1_Activated are unwired as well.

The fix I prefer is to add Handles MyBase.FormClosing, MyBase.Resize and the rest, matching how erfeh, Label30 and Timer10 get Handles on their own controls. AddHandler calls in the constructor would also work, but they would put the wiring far from the methods and leave a second pattern in the class. I still need to check that nothing already wires these methods with AddHandler, because then each event would run its handler twice.

Several helper forms now go by descriptive names. PileForm is now BoreholeForm, plan is PlanForm, vzv is SoilWeightForm, rqn is PileCapacityForm, arm is MainForm, aut is MainForm2 and LoadsForm is FoundationLoadForm. aut's b menu array is now OptionMenuItems on MainForm2. I update the Close() calls and the loop from 1 To 8, and the same references across the other Form1 partial files. Any other file that uses the old names probably needs the same sweep before the build is clean.

Once the handlers are live, some things need care. Resize will fire during InitializeComponent, so the IsInitializing early return has to hold. FormClosing now really closes every helper form in turn, each of which may run its own closing logic. b_fom_close is cleared just before FoundationLoadForm.Close(), and I should confirm that order still gives the intended behaviour. A test should close the main window and check four things: the helper forms are gone, the temporary files are removed even if one is already missing, the settings are written, and the eight option items end up unchecked. It should also check that resizing during and after startup does not throw.